The plugin search code uses throwaway names that make it hard to read. SearchCallerId filters digits with a lambda parameter called "_", and both local query helpers store plugin results in "y" and loop over them with "z". Anyone tracing caller-ID or text search has to work out what each name holds. The variables should have names that describe their contents, and behavior must stay exactly the same: same cleaning, same ordering, same cancellation behavior.

In SearchCallerId the lambda parameter "_" reads like a discard even though it is used, since it is passed to char.IsDigit. Each local query function awaits Task.Run around the plugin call. For caller-ID that is LookupCallerId, which returns an ObservableCollection of CallerIdLookupResult. For text search it is Search, which returns an IEnumerable of ISearchResult. The result lands in "y", and each item is yielded as "z". I'll rename these to c, lookupResults/lookupResult and searchResults/searchResult. The same cleanup is happening elsewhere, where "_" lambda parameters and underscore-prefixed locals become descriptive names, so the naming style stays consistent.

This is a pure rename. The digit-only cleaning, the Task.Run wrapping, the per-plugin yielding and the existing comments about cancellation and ordering all stay untouched. I won't restructure the helpers or touch the cancellation behavior, even though the comments flag it, because mixing that in would blur a no-behavior-change edit. The new names don't collide with anything shown in scope, even though each query function captures a variable from its enclosing method. Any existing tests should pass unchanged. A useful pin would be that "+1 (555) 010-2000" still reaches plugins as "15550102000", and that results from one plugin are all yielded before the next plugin's results.